When placing images in a report or opening the report workbook fails, the thread's culture stays stuck at en-US afterwards instead of returning to the user's own culture. With two UI languages in use, everything that runs later on that thread formats numbers and dates wrongly. Also, when opening the workbook fails before any workbook has been opened, the cleanup step itself throws on a null workbook and hides the real failure. The user's culture should be restored whether the Excel calls succeed or fail, and cleanup should not crash when no workbook exists.

Right now both the image-placing method and the workbook-opening method in ExcelReportWriter save CurrentCulture into CULINFO inside their try block. They switch the thread to en-US because Excel Interop calls can fail under a non-English culture, and they put the old culture back only as the last statement of the try. If Excel_Application.Run or Workbooks.Open throws, control jumps to the catch and that statement never runs, so the thread keeps en-US. The existing comment even says so. Every later string formatting or parsing on that thread then uses the wrong culture.

The fix is to put the restore in a finally block. For that to work, CULINFO has to be captured before the try, because a variable declared inside the try is not in scope in finally. Capturing it before the try also makes sure we save the real user culture and not something from a half-run try. I could instead restore the culture inside each catch as well as at the end of the try. That would duplicate code, and it would still miss any path I overlook. A finally covers every way out of the method, including the MessageBox path in the image method and the Excel_Kill path in the open method.

The second issue is in the open method's catch. It calls Excel_Kill, which calls Excel_Workbook.Close without checking anything. If the failure happens before the first workbook is ever assigned, Excel_Workbook is null, so the catch throws a NullReferenceException. That exception escapes the method, skips SV_Result = false, and hides what actually went wrong. A null guard in Excel_Kill fixes this for any caller. As the comment notes, Excel_Workbook may also still hold an earlier workbook. In that case Close is still called with ST_Report_Name, which has already been set to the new name. That behaviour stays as it is and I am not reworking it here. Other callers of Excel_Kill still need a look, but a null check can only make them more tolerant.

Tests should check three things. First, after Run or Open throws, CurrentThread.CurrentCulture equals the culture from before the call; set a non-English culture such as de-DE first so the check is meaningful. Second, on the success path the culture is still restored. Third, when Excel_Workbook is null, Excel_Kill returns without throwing and the open method returns false.